In the mining area pager, after the player pages left or right, a later refresh of the same page repeats the last move direction and slides to another panel instead of just redrawing the visible one. A refresh that follows a page move should update the current panel in place.

The page-update method sets the label "当前矿区：{0}/{1}" from CurrentPage and MaxPage, then calls MoveItem(TargetMoveSize, data, showBtnIndex). MoveItem treats MoveItemSize.Center as "refresh the panel at CurrentIndex without moving." Whatever sets TargetMoveSize to a direction never sets it back, and the comment in MoveItem says outright that it is not reset there. So the next refresh, such as a data update with no page change, still carries the old direction and slides again.

I could reset the field inside MoveItem, but it takes the direction as a parameter and other callers may rely on it leaving the field alone. Setting TargetMoveSize back to Center in the caller, right after the MoveItem call, keeps the move a one-shot and leaves MoveItem unchanged. I will also update the comment so it says where the reset now happens. Whoever sets a direction probably does so just before calling this method, so that order still works. A test should cover two cases: a directional move followed by a refresh keeps CurrentIndex, and a second explicit directional move still slides.